When the setup parameters are saved with the unit online and a reboot is required, a type 7 unit's replies to the channel-name and ":502" commands are probably being consumed by the continuous reception polling instead of by the send routine. The acknowledgements should reach the code that sends those commands, so the unit is configured reliably.

In the save routine of frmSetUp, after the registry writes, the code restarts continuous reception via frmConnectSWMx.startContinuosRxData whenever frmConnectSWMx.status is 2. Only after that does it send prepChDescr() and ":502" to type 7 units through sendIfOnLineAck when ReBootRequired is set. Because polling is already running by then, the answers to those two commands are likely read by the polling loop. sendIfOnLineAck then probably misses its acknowledgement.

My fix is to reorder the steps: send the type 7 commands first, then restart reception. I prefer this to making sendIfOnLineAck cooperate with the poller, because it keeps the existing routines untouched. The condition on status 2 stays the same, and non-type-7 units and saves without a reboot still restart reception as before. A test should confirm that both commands get their acknowledgements while reception is stopped, and that polling resumes afterwards when status is 2.